The throw-control classes are hard to read because of cryptic and misspelled names. The clamping bounds are called `minan` and `maxan`, the throw method is `throwGranade`, the local variables are `cl`, `lng` and `ret`, and there is a bare radians constant. Related classes also use `mousPos`, `prefSpeed`, `paddingg` and `pp`. I want these renamed to clear, correctly spelled English names across the swipe, anchored and touch controls and the GUI helpers. Aiming, clamping and throwing must behave exactly as they do now. The goal is that the next person can follow the code without decoding abbreviations.

The swipe control keeps two protected fields, `minan` and `maxan`. `updatePlayer` fills them from the shooter's angle limits and mirrors them for the second player (180 minus the opposite bound). `clampAngle` receives them as arguments to restrict the aim direction. Inside `clampAngle` the names are cryptic too: `cl` for the clamped angle, `lng` for the vector length, and a literal 0.0174532925f for the degree-to-radian factor. `getDestDirection` builds a `ret` vector and stores the result in a temporary before returning it. The throw entry point is spelled `throwGranade`. None of this is a bug. It just makes the aiming code slower to read and review.

The fix is a pure rename. The fields become `minAngle` and `maxAngle`, the method becomes `throwGrenade`, the locals become `clamped`, `length` and `direction`, and the temporary in `getDestDirection` is dropped in favour of returning the expression directly. I'll swap the literal for `Mathf.Deg2Rad`, which is the same conversion expressed by name, so the math is unchanged. The constant 57.29578f in the radians-to-degrees step could be replaced with `Mathf.Rad2Deg` in the same way, but I'm leaving it for now to keep the scope tight. One naming wrinkle: the new fields share names with `shooter.minAngle` and `shooter.maxAngle`. That is fine because those are always accessed through `shooter.`, so there is no shadowing.

Because the fields and method are protected, every subclass and every partial-class file that references them has to change in step, or the build breaks. `ThrowControlSwipeAnchored` and `ThrowControlTouchAnchored` call `clampAngle` with `minan`/`maxan` and call `throwGranade`. The other part of the partial `ThrowingControlSwipe` clamps `upAngle` with the same fields. While editing those files I'll also fix `mousPos` to `mousePos` in both `handleSinglePlayerMode` overrides. The signatures must stay identical apart from the parameter name so the override still binds. I'll also rename `prefSpeed` to `prevSpeed` to match its comment. In the anchored `updateDrawEnd`, the explicit `(Vector2)` cast on the `WorldToScreenPoint` result can go, since the touch subclass already assigns it without a cast. Separately, the `ButtonRenderer` constructor parameters `pp` and `c` become `position` and `caption`, and `ClickableImagesGrid`'s `paddingg` becomes `paddingFactor`. Anything else in the project that might reference the old names still needs a search before I'm done.

One edge case to watch: `Mathf.Deg2Rad` must match the old literal closely enough that a clamped aim vector doesn't shift perceptibly. The length-preserving rebuild of `newPoint` stays as it is. The refactor of `getDestDirection` must keep the `len/Screen.height` scaling and the zero z-component.

For verification, a test should pin down `clampAngle`. For a point outside the range, it should return the same clamped angle and a vector of the original length as before. `updatePlayer` should yield mirrored bounds for player index 1. `getDestDirection` should produce the same scaled direction for a known start and end pair. Beyond that, a clean compile is the main check that no reference to an old name is left behind.